The polygon region code in the workspace data model uses type-derived local names that say nothing about their role. These include `tLocation` for the neighbouring vertex in the crossing loop and for the bounding-box corner in `CoversObject`, and `iSch_GraphicalObject` for the cast object. The same names appear in `EliminatesObject` on the sibling region type. Readers have to work out what each variable means. Please rename them for readability without changing any behaviour.

In the ray-crossing loop, `tLocation` holds `polygon[i % count + 1]`, the vertex after `aLocA`, with the list wrapping back to the first entry. It is passed to `GetLinesCrossingLocation` and tested against the ray's row. Calling it `nextLoc` states that role directly. In `CoversObject`, the pattern match binds `iSch_GraphicalObject`, which only echoes the interface name, so `graphicalObject` reads better. `tLocation` there is reused for `Location1` and then `Location2` of the bounding rectangle, each checked with `CoversLocation`, so `corner` fits both uses.

I'm keeping this to a pure rename. I could restructure `CoversObject` to fetch `BoundingRectangle()` once, or split the horizontal-run handling out. Either would mix behaviour-adjacent edits into what should be a zero-risk readability pass, so I'm leaving both alone. Nearby names like `aLocA2` and `aLocA3` also stay, to keep the scope small. The other region type's `EliminatesObject` has the identical pattern with `LocationInside`, so it gets the same renames and the two stay parallel. I need to make sure `nextLoc` and `corner` don't shadow or collide with any existing local or field in those methods.

Since nothing behavioural moves, existing tests should pass unchanged. If coverage is thin, a test worth having pins down `CoversLocation` when the ray passes through a vertex and along a horizontal edge. It should also check `CoversObject` and `EliminatesObject` when one bounding corner is inside and the other is outside, which must return false.